Pages that await a location fix when opened keep going after the user has already left them. They subscribe to position updates and start tracking after OnNavigatedFrom has run, and nothing removes those handlers. The result is leaked subscriptions and events that fire twice. Work that finishes late should do nothing once its page is gone.

Several view models in OnNavigatedTo await _locationTracker.GetCurrentLocation() and then attach PositionChanged handlers and start tracking. OnNavigatedFrom removes those handlers. If the user leaves while the await is pending, OnNavigatedFrom runs first, and then the continuation attaches the handlers anyway. Nothing ever detaches them. One view model can also be sent back for lack of a poi id while it is still setting up, which is the same race. BaseViewModel has no record of whether the page is still the active one.

I'll keep that state in BaseViewModel: a protected IsNavigatedTo, set to true at the start of OnNavigatedTo and to false at the start of OnNavigatedFrom, with a private setter so subclasses can't change it. Each derived view model checks it right after the await and returns early. I prefer this to cancellation tokens threaded through every await because it is one flag the subclasses can read. A test should leave the page before the location task finishes and then assert that no PositionChanged handler stays attached.